When the RTMP URL is built from the channel's config, the local that holds the "drop_ms" value is called buffer_size_ms. It is not a buffer size, so the name misleads anyone reading or tuning the RTMP options. Rename it to match what it holds, with no change in behaviour.

Right now the code reads channel.GetRtmpConfig("drop_ms") into a variable named buffer_size_ms. If the value is non-empty, it appends "|drop_ms:{0}" to sbRtmpUrl, and the result then becomes PreferredRtmpUrl. The name is leftover confusion: the key and the URL token are both drop_ms, and nothing here treats the value as a buffer size. Someone comparing this with the encoder code that does handle BufferSize could easily mix the two up. I'll rename the variable to dropMs, in camelCase like the nearby locals such as bv and sbRtmpUrl. I'm not changing the key or the format string, because renaming the config key would break existing channel settings.

This is a naming-only cleanup, like the vmrq and neutrals renames elsewhere. The empty-string check and the append stay exactly as they are. A test would pin that a channel with drop_ms set still produces "|drop_ms:<value>" in PreferredRtmpUrl, and that a channel without it produces no such token.